On the start screen, the mini octagons decoration is meant to sit at a fixed distance from the right edge. Today it lands relative to the horizontal centre, so it drifts on wider or narrower screens. It should stay anchored to the right edge at every aspect ratio.

The x position for startGameScreenMiniOctagons is built as the aspect ratio (Screen.width over Screen.height) times 320, minus 245, before going through guiScreenPosToCameraPos. The comment says the reference width is aspect times 640, so aspect times 320 is half the width. That puts the octagons 245 units left of the centre, not the right edge. Because the centre moves at a different rate than the edge as aspect changes, the gap to the right edge varies between devices. The comment calls the element right-anchored, so the multiplier is the bug.

The fix is to use aspect times 640, the full reference width, minus 245, and to reword the comment to say right edge. The y of 504 and z of 10 stay as they are. Other GUI elements in this method use fixed left-anchored coordinates and need no change. A check should confirm that at several aspect ratios the octagons end up 245 reference units from the right edge.